The UI test helper that fires a form's private handler only works for event handlers that take a sender and event args. Tests also need to call parameterless private methods on a form, such as re-applying the colour configuration after a test restores its config file. Without that, such state cannot be put back the same way.

Today Raise looks up the named method by reflection, with non-public, public and instance binding. It then always invokes it with two arguments: the target as sender, and the given EventArgs or EventArgs.Empty. That matches an ordinary event handler. A method that takes no parameters, like SetColorConfig on the main form, would fail at invocation because the argument count does not match. The colour test needs exactly that call in its Finally block, to reload colours after writing the original file back.

I keep the one helper and let it look at the method's parameter list. If there are no parameters it passes Nothing; otherwise it passes the sender and args as before. A separate helper would work too, but Raise already reads as "do what the form would do", and the summary just widens to say methods. Overloaded names are still not handled, since GetMethod by name alone would fail on them either way. A test should cover both shapes: a zero-argument method (the colour reset) and a normal handler like menIt_Cancel_Click.